The UI test classes each carry their own copy of the same few lines that create a new .ftrs database in the test folder and open it, and sometimes a new model in it. ImportJobTests has a private NewDatabase helper, and its forecast test builds its model by hand. Other classes repeat the same steps under different names. Any change to how tests create a database, such as matching File > New FTRS more closely, then has to be made in many places. The import tests should share one way of doing this with the rest of the suite, and their behaviour should not change.

ImportJobTests has a private NewDatabase(Name) function. It joins Folder and Name with a ".ftrs" extension, calls FutureApp.CreateFtrsDatabase on that address, and returns FutureApp.FutureDatabaseFromAddress. Almost every test in the class starts with it, for the "Spectres", "Explored", "Pipelines" and "Images" databases. SourceDatabase also uses it for the "Source" database that stands in for a production database. The forecast test builds its model through fMainForm.CreateNewModel("Declines", NewDatabase("Forecasts"), "1"). ModelJobTests has a word-for-word copy of NewDatabase that uses m_Folder. ExplorerTests has NewModelInNewFtrs. AdminJobTests, ExportJobTests and MapLayoutJobTests repeat the same steps inline.

I want a single version of each helper in the TestProgram module, beside Run and CloseWhatWasOpened, which every class already calls. The two helpers there are NewDatabase(Folder, Name) and NewModelInNewDatabase(Folder, Name). Each test class keeps its own folder field, Folder in some classes and m_Folder in others. So the folder becomes a parameter instead of the helper reading a class field, and the module can stay free of per-class state. The second helper covers the common pair of "new FTRS, then new model in folder '1'", which ExplorerTests, AdminJobTests, ExportJobTests and the forecast test here all repeat.

Another option is a base class for the test classes that holds the folder and the helpers. The classes already set up and tear down their own folders, though, and the suite already reaches for TestProgram as a module of shared calls. A module function with an explicit folder fits better and changes less. Keeping a thin private wrapper in each class that forwards to the module would only keep the duplication around under another name, so I am dropping the private copies entirely.

In this file the change is mostly mechanical. Every NewDatabase(name) call outside the forecast test becomes NewDatabase(Folder, name), and the private function goes away. The forecast test is the one place where behaviour moves slightly. With NewModelInNewDatabase, the database takes the model's name, so it becomes "Declines.ftrs" instead of "Forecasts.ftrs". As far as I can see, the test only reaches the database through M.Database and DatabaseRunFromId, never by its file name. Even so, I should check that nothing in the class or in CloseWhatWasOpened looks for "Forecasts" by name. Several tests create a database called "Spectres". That is only safe if each test gets a fresh folder, which the per-class setup and teardown around Folder appear to give. I am not changing that part.

In the other classes, MapLayoutJobTests needs some care. Its helper reused one shared "Maps.ftrs" and created it only if the file was missing. With a new database per model, the test that copies a layout from a saved model into a second model must pass Source.Database explicitly, so both models stay in one database. An optional Db parameter handles that. AdminJobTests now creates the model first and then inserts its users through M.Database. That still happens before FileSaveFromGUI, so the saved model should see the same users, but the ordering is worth a glance.

No new test is needed, because this is a refactoring of test code. The existing tests serve as the check. The import tests should still store productions, spectres, well tests, VFP pipelines and images, the explorer import should land in its database, and the compressed forecast assertion should still hold. The key points to confirm are that each class still compiles against the module functions, now that the class-level NewDatabase is gone, and that the MapLayout copy test still finds both models in one database.